When an application that uses the YATS layout runs without debug symbols, log4net supplies no source file name for a logging event. Formatting that event then fails on the missing file name, and the message is lost. Such events should still be written, with "?" standing in for the source location.

Right now the layout builds source_loc by calling LastIndexOf("\\") directly on loggingEvent.LocationInformation.FileName. It keeps the part after the last backslash, or the whole name if there is none, and appends ":" and the line number. When the assembly has no PDB, FileName is null, so that call throws and the event is never formatted. The simplest fix is to start source_loc at "?" and only do the path trimming when FileName is not null. I keep the existing else branch for file names that contain no backslash.

Because pos is reused afterward for the ClassName lookup, I have to declare it outside the new if block. I leave the ClassName path alone in this change, although it might be worth checking whether ClassName can also be null. A test should log through the layout and check that the fields come out correctly. The symbol-less case is harder to reproduce in a test build, which probably carries symbols, so an event with a null file name would need to be constructed on purpose.